When the container lookup for a cloud service fails, the code that reports the failure names its locals `ex` and `e`. These read like exception objects, but they actually hold a message and an error code. I want clearer names so readers don't misinterpret them when maintaining this error path.

Right now, when `containers.HttpCode` is not `HttpStatusCode.OK`, the method logs `CLOUD_CONNECT_TO_SERVICE` with the service id and HTTP code. It then calls `Utilities.GetLeiaErrorCode(containers, out ex)`, stores the result in `e`, and throws `new LeiaException(ex, e)`. The string out-parameter is a message and the return value is an error code. Because of the names `ex` and `e`, that call looks like it passes an exception and an event or exception argument, which is misleading. It also invites mistakes such as swapping the arguments.

I'll rename them to `message` and `errorCode` and leave the logic alone. The log call, the call to `GetLeiaErrorCode`, the argument order passed to `LeiaException`, and the later upload request built with `CreateUploadUrl` all stay as they are. The behavior is identical. Other places in the project probably use the same `ex`/`e` pattern around `GetLeiaErrorCode`, and those are worth checking for the same rename. Nothing new needs a test. Any existing test that checks the thrown `LeiaException` carries the message and code from a non-OK response should still pass.